When a property scale is used to read Navisworks properties, lengths and plain doubles come out scaled, but area and volume values stay unscaled. Their unit labels still follow the target units, so the published numbers disagree with their labels. Area and volume values should be converted consistently with lengths, so that every quantity matches the unit it claims.

Today GetProperty multiplies plain doubles and lengths by propertyScale. For DoubleArea and DoubleVolume it passes ToDoubleArea() and ToDoubleVolume() through unchanged, yet it labels them with GetAreaUnit() and GetVolumeUnit(). The doc comment even records this mismatch as intended. If propertyScale is a linear conversion factor, for example model units to metres, an area is off by the scale squared and a volume by the scale cubed. So the labelled unit is wrong whenever the scale is not 1.

The fix follows dimensional analysis. I multiply areas by propertyScale twice and volumes three times, and I rewrite the summary so it states the new behaviour. I am not adding separate area and volume scale parameters. The call sites probably pass one linear factor, and deriving the powers from it keeps those callers unchanged. With the default of 1 the output is the same as before, so callers that do not scale are unaffected. Angles stay in radians and are not scaled. A test should pass a scale such as 2 and expect a given area to come out four times larger and a volume eight times larger, with the unit labels unchanged.